In the method that opens a .ltp2 file for reading, the OpenFileDialog is held in a variable called saveFileDialog1. The name says "save" while the code opens a file, which misleads anyone reading it. It should have a name that matches what it does, and behaviour should not change.

This method builds an OpenFileDialog but stores it in saveFileDialog1. That name looks left over from a save path, and the trailing 1 is designer-style noise. If File.Exists(fullfilename) is true, the method sets the dialog's FileName. It derives the display name from the ".ltp2" suffix and updates this.Title. Then it calls OpenFile() on the dialog and wraps the stream in a StreamReader. When the file does not exist it returns null. I am renaming the variable to openFileDialog. This is part of a wider cleanup of unclear local names elsewhere, such as num1 becoming zoom and gpsTempX becoming dragDeltaX.

The variable is used in three places in this method: the declaration, the FileName assignment and the OpenFile() call. All three must change together. Nothing outside the method refers to it. Behaviour stays the same, so no new test is needed. At most, a check that an existing .ltp2 file still opens and that a missing path still returns null.